Across the project, several places store a value in a local that is used only once on the next line, or is never used at all, such as unused coroutine handles. This adds noise without adding meaning. The temporaries should be inlined so the code reads more directly, with behaviour unchanged.

In SetJairo.Update the code builds a Quaternion named quater. It multiplies DefaultQuaternion by a z-rotation whose angle is the arcsine of the clamped UserData.sensor_y_Default_inclination, converted to degrees. It assigns quater to the RectTransform rotation of smpImage on the next line and uses it nowhere else. I plan to put the expression straight into the assignment. The clamp to -1..1 stays inside the Asin call, so out-of-range tilt still cannot yield NaN. The evaluation order and the multiplication order are the same, so the resulting rotation does not change.

The same cleanup applies in other places: the ss index in raceUI, prefab and result in Generator, and x3 and the discarded Coroutine locals in GameMgr. Each one is a single-use temporary or a discarded value. The existing comments stay next to the expressions they describe. No test needs new assertions. For this file, I should check that the image rotation for a given saved inclination matches the rotation it produced before.